The find/replace code that walks the grid, and the grid controls around it, carry a lot of dead weight. There are variables that are set and then at once overwritten, a GridColumn built only to be thrown away, loop counters declared outside their loops, casts to a type the value already has, and locals that are assigned but never read. This noise draws compiler and analyzer warnings and makes the search loop harder to follow. I want it tidied with no change in behaviour.

In the search loop, each pass over a selected column first builds a new GridColumn and then replaces it with mainGrid.Columns looked up by the column handle. It also declares rowHandle as 0 before a for loop that sets it to lastRowPos anyway. The selection count in the grid-name branch is set to 0 and then overwritten on the next line. Each of these can be a single declaration with its initializer, with the row counter scoped to the for statement. Before I move rowHandle into the loop header I need to check that nothing after the inner loop reads it. The places that use it, which set lastRowPos and StartPosition, appear to sit inside the loop body, but that still needs a look.

StartPosition is assigned from cellMatches[0] through an explicit (int) cast. cellMatches is probably already a collection of int, so the cast does nothing. I will confirm its declared type first, because if it were an ArrayList or object[] this would stop compiling instead of being a harmless cleanup.

The other grid controls need the same kind of pass. The comparer can write CompareTo straight into e.Result. The display-text handler can drop an unused GridView local and a temporary string. A redundant ToString on string.Format, extra parentheses in MessageBox.Show, and an upcast to IMetadataElement can all go. The unread cell-value locals in both ValidateRow handlers can be removed. No test should notice anything. Find-next should still move through the matches, cell by cell and row by row, exactly as before, and validation and sorting should give the same results.